The DSN calculation code does not compile cleanly. Several files carry stale or invalid using directives, including one that treats the BRIDATODate type as a namespace. The project should build again with only the imports it needs, and DSN behaviour should stay the same.

This file imports BRIDATO.Util.BRIDATODate with a plain using directive. Elsewhere in the project that same name is aliased as a type (BRIDATODate = BRIDATO.Util.BRIDATODate), so it is a class and not a namespace. A namespace using on a type is a compile error. The file probably calls its static date helpers unqualified, so I switch the directive to using static, which brings those members into scope without touching any call site. Qualifying every call would also work but churns far more lines. The imports of BRIDATODiaClientMetier and of the Contexte.Dossier.Activite, Remuneration and RevenuBrut namespaces look unused, or may name namespaces that no longer exist, so I drop them.

The declaration entity is moving from BridatoDsn.Entites.Dossier to BridatoDsn.Entites.Dossier.Dsn, which this file already imports. Its consumers need the new namespace, and the other DSN files lose their dead imports in the same pass. One risk is that using static might make an unqualified method name ambiguous with another imported static member, so I still need to check that. Because the work is import-only, the test is that the solution builds without errors and that existing DSN generation tests still pass unchanged.